In the test host, the narrator's lines never show their subtitles. Sfx.Voice shows a subtitle only when it finds a clip, and the test process has no audio assets for the narrator. So tests cannot check that a narrator line such as the opening, a night start or a quota result was spoken. Each narrator line should resolve to an audio clip so that its subtitle appears.

Scenes.Register currently registers the NetworkManager, CatacombKit and the UI skin with Resources once per process, and nothing else. The narrator's voice lines are loaded by path. Sfx.Voice only puts up a subtitle when it gets a clip back, so in this headless host every narrator line comes back empty and is skipped without any message. The lines include graves_abertura, the nightly ones, the quota-hit and quota-lost pairs, death, nobody left, victory and graves_morwen. Because of this, the net and voice tests have nothing to check for them.

I would rather not change Sfx.Voice to show subtitles without a clip, because that would change how the game behaves. Instead I'll keep a fixed list of narrator ids and register a silent one-second mono clip for each one. Each clip goes under the path Audio/id/id, which is probably what Sfx.Voice looks up, though I still need to confirm that path. Registration is guarded to run once, so the clips are created a single time. The list has to be updated by hand whenever a narrator line is added. A test should check that a narrator line's subtitle actually appears.